In the 直接出库 temporary outbound order query page, double-clicking a result row only opens the detail dialog when the click lands on a cell's content. Clicks on empty parts of a cell do nothing. Users expect a double-click anywhere on a row to open that order's details.

The designer wires dgvResult's CellContentDoubleClick to dgvResult_CellDoubleClick. CellContentDoubleClick fires only when the pointer is over a cell's content, such as the text glyphs or the checkbox. Double-clicking blank space in a cell never reaches the handler. The handler's name and its body both assume cell-level double-click semantics. It checks e.RowIndex > -1, takes the DataRowView's Row, and opens TempOutDetailForm with outOrderNo. So I subscribe the same handler to CellDoubleClick instead and leave the handler's code alone.

The row-index guard still filters out header double-clicks, which CellDoubleClick reports with RowIndex -1. CellContentClick and CellEndEdit stay as they are, so toggling the Column1 checkbox keeps working. A double-click on the checkbox cell may now open the detail form as well, which seems acceptable. A test should double-click a data row in an area outside its text and confirm the detail form opens with that row's outOrderNo. It should also confirm that a header double-click opens nothing.